Tests that step back out of screens each repeat the same two-step ritual: press the Escape key, then advance the world one frame. This is noisy and easy to get subtly wrong. Going back should be a single readable step that behaves the same everywhere it is used.

In this test, dismissing the warning popup, leaving FAQ for Settings, and leaving Settings for the main menu each take two lines: Input.PressKey(KeyCode.Escape) followed by world.Run(1). Other test files repeat the same pair. World already has a Back() step that another helper calls to close the daily-reward window, so there is one place that says what "back" means. Using it here keeps the intent readable, and any later change to how back is simulated needs editing only once. I prefer this over a local helper in this file, since the need is shared across tests.

The same assertions have to hold afterwards: the popup's state becomes Hidden while the menu stays FAQ, then Settings, then MainMenu. I should check that Back() advances the world at least as far as one Run(1) did, or popup dismissal could lag a frame. The other files that use the Escape-and-run pair should switch over too.